When the favourites list is filtered by a search term, adding a station, removing one, importing favourites or opening the manual-station panel works only on the visible, filtered subset. Saving then drops every favourite the filter hides, so the user silently loses favourites just by editing while a search is active. These actions should apply to the full favourites list, and the hidden favourites must survive.

Right now, while a search is active, ActiveStations seems to hold only the matches. The removal path takes the clicked index, calls RemoveAt(f), then SetStations(ActiveStations) and SaveFavorites. AddStation checks for duplicates and appends to the same filtered list. Whatever is hidden never reaches the save, so it is gone. I will end the filter first, the same way Escape does. If SearchMode is on, I set SearchBox.Text back to Strings.PlaceholderText(). That probably fires the existing text handler, which restores the full list. I put this in a small helper and call it at the start of AddStation, HandlePotentialFavoriteImport and the manual-station panel branch, and in the removal path right after sta is read. The text-change handler still needs a look to confirm it really rebuilds ActiveStations from all favourites.

The removal path needs care. Once the filter ends, the list changes, so index f probably no longer points at the clicked station. I already hold sta, taken from ActiveStations[f] before the reset, so I remove by reference with Remove(sta). I also take the name from sta for the message. Ending the filter at the top of AddStation also means the ReferenceEquals duplicate check runs against every favourite, not just the visible ones. A test should set four favourites, filter by "rock", and add station 1. It should filter again and remove station 8 through the overlay. Then it should check that the file holds 1, 2, 4, 5 and that four favourites remain.